Taps on the match-3 field do nothing at the moment. The field depends on an event system to route clicks to a slot's SlotForChip, and that routing is not happening. A press of the primary pointer on the field should reach the slot under it so a player can start moves.

Right now ControlAssistant only describes input. Taps are supposed to arrive at SlotForChip.OnClick through an event system the engine feeds, but nothing in this class reads the pointer. Input locks are counted with LockInput/UnlockInput, and a Tap entry point probably exists already, but nothing calls it from real input. So the field never hears a press. I want the class to poll input itself: in Update, on Input.GetMouseButtonDown(0), convert Input.mousePosition through FieldCamera.ScreenToWorldPoint and pass the result to Tap. Tap should be the one place that finds the slot under that point. Polling here is simpler than depending on an outside event-system setup, and it keeps the lock logic in one place.

I still need to confirm that Tap respects _inputLocks, so a press during a locked phase starts nothing. I also need to confirm FieldCamera is set before the first Update, or add a null guard. ScreenToWorldPoint keeps the camera's own z, so the slot lookup must ignore depth. The summary comment should now describe the press-to-tap path. A test should check that a press over a slot reaches its OnClick, and that a press while locked does not.